The machine-level helpers (Param, Sys, KeyBoard, SerialServo) no longer live in a top-level `Machine` namespace; they now sit under `Calleno.MMICommon`. This file still imports the old namespace, so it no longer builds. It should compile against the relocated types and behave exactly as before.

The file imports the global `Machine` namespace and calls `Param.isEnableAxesGroup()` unqualified when deciding whether to enable the axis-group input. Now that those types sit under `Calleno.MMICommon`, the `using Machine;` directive points at a namespace that no longer exists, and the build breaks. The code is already inside `namespace Calleno.MMICommon`, so a `Machine.Param` reference resolves through the enclosing namespace. That lets me drop the using and qualify the one call site. I could add a using for the new location instead. Writing `Machine.Param` at the call site, as the sibling files are doing, makes it clear which `Param` is meant and doesn't depend on an import that could clash with other `Param` names.

Nothing else in the logic changes. When axis groups are disabled, the input stays disabled and `m_nCurAxisGroup` keeps its last value. Other `Machine` usages in this file still need a look, because any leftover unqualified references would fail in the same way. A build is the main check. A behavioural test should pin down that the axis-group input's `Enabled` property is set to "True" only when `isEnableAxesGroup()` returns true.